Shift- and Ctrl-selection in the hierarchy panel goes wrong once models have nested parts. A Shift-click from a parent row to one of its child rows does not select the rows between them in the order they appear on screen. A Ctrl-click made before any plain click can fail outright. Ctrl-clicking two rows and then Shift-clicking a row between them fills the range from the wrong end. I want range selection to follow the visible row order, and the nearer selected row to anchor a Shift-click, so multi-selection behaves like a normal tree view.

The range helpers HigherThenLockedAdd, HigherThenLockedRemove, LowerThenLockedAdd and LowerThenLockedRemove walk the transforms under editorRoot. They decide membership by comparing father.GetSiblingIndex() with bounds built from OnHierarchyIndexValue minus one. These are two different coordinate systems. OnHierarchyIndexValue is a row's place in the flattened walk, while GetSiblingIndex is only its place among its siblings. For top-level rows the two can coincide, which is probably why the bug stayed hidden. For a nested row like Barrel under Gun they diverge, so a Shift-click from Gun to Barrel checks the wrong rows. I will compare each transform by OnHierarchyIndexValue(father.gameObject) - 1 in all four helpers. That puts both sides of every test in walk positions, and I will update the comment at the call site to match. I keep the existing inclusive and exclusive bounds and the skip handling exactly as they are; only the quantity being compared changes.

GetCenter has its own flaw. It returns Math.Round((max - (min - 1)) / 2.0, AwayFromZero), which is half the span length, not a position. With Higher 6 and Lower 3 it gives 2, which is not between the bounds at all. So the test CurrentIndexOfHoverObject > MiddleSelected, which decides whether a Shift-click extends from the upper or the lower anchor, compares against nonsense. The midpoint is what is meant. I will return Math.Floor((max + min) / 2.0): 6 and 3 give 4. Because the comparison is strict, a row exactly on the midpoint falls to the lower side. I will rewrite the doc comment and the "(6 - 2) / 2 = 2" remark to match.

HandleSingleControlSelection uses editor without ever making sure it is set. HandleSingleSelection already falls back to NftEditor.instance when editor is null, and a Ctrl-click can easily be the first click a user makes. I will add the same fallback here rather than restructure how the field is initialised.

In the same method, the hovered entry is appended to ListOfCurrentSelected unconditionally. The selection calls just before it probably already add it when it was not selected, so the entry can end up listed twice. That matters beyond tidiness. After the very first Ctrl-click the list would then hold two items, and the Count == 1 branch, which seeds the anchors, would be skipped. I will add the entry only when it is not already there.

The Count == 1 branch itself is also wrong. It reads all three indices from currentSingleSelected, which is null or stale when nothing was selected beforehand. I will take them from the hovered entry, then make that entry currentSingleSelected, and fix the comment that currently calls that order deliberate.

The test should pin the ordering on a small nested model whose walk is Gun 1, Body 2, Barrel 3, Grip 4, Stock 5. It should cover three cases:
- A click on Body and a Shift-click on Stock select Barrel, Body, Grip and Stock.
- After clearing, a click on Gun and a Shift-click on Barrel select exactly Gun, Body and Barrel. This is the sibling-index case.
- After a deselect through HandleSingleSelection(null), Ctrl-clicks on Body then Stock, followed by a Shift-click on Barrel, leave Barrel, Body and Stock selected. This shows the midpoint anchoring, the first Ctrl-click seeding the anchors, and no duplicate entries.

A small helper that hovers a row, holds a modifier, and presses will keep the steps readable.